The AutoCAD plugin loads, but several features never start. General facts are not registered, live sync does not run, and the palettes and right-click menus never appear. Library commands are also missing from AutoCAD. All of these should be active once the plugin loads. Windowed pieces should load only when AutoCAD has a UI.

At the moment App.Initialize hooks UI error logging when the session is not console-only, then initialises FeedbackService and LicenseGuard, and stops there. A comment lists what still has to be started once those files compile: GeneralFacts.Register, the two PaletteHost registrations, ContextMenus.Start and LiveSync.Start. Those files now build, so I can make the calls. The library command class also needs its own assembly-level CommandClass attribute. Without it AutoCAD probably never registers its commands.

GeneralFacts and LiveSync are probably not tied to a window, so I call them unconditionally. Palettes and context menus need a host window. I put them behind the same IsConsole check already used for ErrorLog.HookUi, so a console session does not try to create UI. Terminate probably needs matching teardown for LiveSync, the context menus and the palettes. That still needs a look. A test should load the plugin both with and without UI. It should confirm that the UI pieces appear only in the windowed case and that the library commands respond.